Two methods in the launcher contain a bare pair of braces that opens a block for no reason. One is the log writer, inside the lock. The other is the map extraction step, after the "正在解压地图" status. These blocks add a level of indentation and suggest some scoping or condition that does not exist. That makes the code harder to read and review. Please flatten both sections so they read as plain, straight-line code. Logging, log trimming and map extraction must behave exactly as they do now.

The log writer takes `_logLock` and then opens an anonymous block. Inside it, the method builds the `CS15Launcher` folder under ApplicationData and creates it if needed. It then trims `launcher.log` when the file is larger than 524288 bytes, keeping the second half of its bytes, and appends a timestamped line in UTF-8. The map extraction code does the same kind of thing. After setting the status text, it opens an unlabeled block. That block runs `Expand-Archive` through powershell and falls back to `tar` through cmd.exe if that fails. It then copies every `.bsp` found under `unz` into `mapsDir`, counts how many `KzMaps` entries are present, logs the result, sets progress to 100, and deletes the temporary archive and the extraction folder.

Neither block has a keyword in front of it. There is no `if`, `using`, `try` or loop. In C#, a bare block like this only limits the scope of the locals declared inside it. In both places the block runs to the end of its enclosing region. In the log writer it fills the whole body of the lock. In the extraction method it is the last thing before the method's closing brace. So the scoping restricts nothing that follows. It looks like leftover structure, perhaps from a condition that was removed, and it makes a reader wonder what the block is guarding.

I plan to delete the braces and pull the contents out one level, rather than, say, turning the blocks into helper methods. Helpers would be a larger change. They would need to pass in `tmp`, `unz` and `mapsDir`, and they would raise naming questions. That is not what the code needs. Simply removing the block keeps every statement in the same order, with the same conditions and the same try/catch boundaries, so the runtime behavior is unchanged.

The one real risk is name conflicts. Once the locals `d` and `p` in the log writer move into the lock's scope, they must not clash with other names in that method. The same applies in the extraction method to `ok`, `copied` and `have`, and to the loop and catch variables `f`, `ex`, `e` and `m`. C# rejects a local that shadows or repeats a name in an enclosing or overlapping scope. So I still need to check the earlier part of the extraction method for any `ok`, `e` or similar declaration. The compiler will report any clash, so a clean build confirms this. The outer `try { ... } catch { }` around the log writer stays as it is. Any I/O failure during logging is still swallowed, and the lock is still released.

Nothing else should need to change. No signatures, strings or thresholds move. The `'` to `''` escaping in the PowerShell arguments stays. The order of the two cleanup deletes at the end of extraction also stays. Callers of `Log`, `Status`, `Pct` and `RunHidden` see no difference.

Since this is a pure restructuring, tests should confirm that behavior is identical. For the log, one test appends to a file just over 524288 bytes and checks that roughly the second half remains and the new timestamped line ends the file. Another checks that a missing folder gets created. For extraction, one test uses an archive with `.bsp` files in nested folders and checks that they land flat in `mapsDir` with the right count in the log message. Another checks that the temporary archive and the `unz` folder are gone afterwards. A third forces powershell to fail and checks that the `tar` fallback still runs.